Render stages are selected with bare integers scattered across the entity classes. One place writes 1 << 2, another writes 4, others use 0x102, 1 + 2, 4161 or 8208. To tell which stage a value means, a reader has to decode the bits and compare them against comments, and a wrong bit fails silently. Every place that sets, masks or compares a render stage should refer to the stage by a readable name that the renderer defines once. Rendering behaviour must not change at all.

In this fluid-shot entity, stages are plain ints. The quality switch sets ActiveRenderStages to 1, 1 | 16 | 4, or 1 | 16 | 4 | 256, with a comment explaining what each bit draws. When contourTTL runs out, the code clears ~(1 << 2). When SSAOQualityLevel is 0, it clears ~(1 << 1). OnBeginDraw then branches on stage == 1, 2, 4, 256 and 16. The same meaning is written two ways in one file: 4 in the switch and 1 << 2 when the contour expires. Other entities go further, with 0x102, 1 + 2 + 32, |= 8208 and 4161. Nothing ties these numbers together except each file's comments, and some of those comments already describe stages loosely.

My plan is to give each bit a named constant on Renderer and use those names everywhere. For this file that means RS_ZPRE (1), RS_NORMAL (2), RS_ALPHA_BLEND (4), RS_LIGHTING (16) and RS_REFRACT_POST (256). The other entities also need RS_REFRACT, RS_EMISSIVE, RS_NORMAL_NOALBEDO, RS_REFRACT_POST_AB, RS_ALPHA_BLEND_POST_FOG and RS_ZPRE_NEWAGE, with values that reproduce 8, 32, 1024, 4161 and 8208 exactly. A [Flags] enum would be tidier, but ActiveRenderStages, OnBeginDraw(int stage), DrawGeometry(int stage, …) and Draw(…, int stage, …) all take ints. An enum would force signature changes through every entity and the renderer's dispatch loop. Int constants leave every comparison and bitwise operation as it is and change only spelling.

The main edge case is keeping every value identical. Replacing 1 + 2 with | is only equivalent because the bits are disjoint, so I should check each decomposition. That means 8208 is 16 | 8192, 4161 is 1 | 64 | 4096, and 0x102 is 2 | 256. Masks like ~(1 << 2) have to become ~ of the constant whose value is 4, not a neighbouring one. Names such as RS_ALPHA_BLEND for the contour stage do not read the same as the local comments, so I will keep those comments rather than drop them. Comments elsewhere that still cite numbers, such as "stage 2", "stage 16", "0x102" and "Value 3", still need a look so they agree with the names.

A test should pin each constant to its numeric value. It should also check that the composite values equal the old literals: 3, 0x102, 8208, 4161, and 1 | 16 | 4 | 256. For a few entities at each quality level, it should assert that the resulting ActiveRenderStages matches what the literals produced before.